In Trophy Troubles, a player dying during play can throw an error when no trophy object currently exists, for example before it spawns or after it is destroyed. Deaths should be handled cleanly in that state, and the Golden Parachute achievement check should simply be skipped.

OnPlayerDied checks for the Golden Parachute achievement. It requires that the mode instance exists and that ScoreKeeper.IsPlaying is true. It then reads trophyObject.GetLastHeldPlayerID() and trophyObject.TimeSincePossessed. Nothing guards against trophyObject being null or destroyed. If a player dies while there is no trophy, the method throws. The exception probably also stops whatever follows it in the death handling for that frame.

The smallest fix is to add a truthiness check on trophyObject to the existing short-circuit condition, placed before the member access. Because it is a Unity object, the implicit bool conversion also catches destroyed objects, just as Unity's overloaded null comparison would. I'm not changing any other behaviour. When a trophy exists, the achievement still needs the same player ID and TimeSincePossessed at or below 0.1. A test should kill a player with no trophy present and expect no exception and no unlock. It should also confirm that a holder dying within the window still unlocks the achievement.